With per-product profit alerts on, when one product of an account goes flat, every other open product of the same account loses its level and gets re-announced on the next alert pass, which means duplicate notices. Only the flat product should be reset.

In the alert loop, when a row's substp is "0" (a flat product), the code removes the whole profit_dic entry for key0, the account-trader key. That throws away the thresholds of every product under that account. On the next timer tick the still-open products start again from the base thresholds, so a product that was already announced is announced again. The test I'm adding covers this: one product holding lots and over the base, one flat product on the same account. Two timer1_Tick passes must yield exactly one 【獲利回報】 notice.

The fix is to remove only the product's own entry, profit_dic[key0] keyed by key. The outer key0 entry is dropped only if that removal succeeds and leaves the inner dictionary empty, so no empty shells pile up. If key0 or key is missing, nothing changes and the loop still continues as before. I'm also rewriting the comment, because it describes the old account-wide reset.